When device keys are changed through the two key-update methods in the device adapter, the device's LastKeyModification timestamp is sometimes not saved. Those methods run with change detection turned off. Downstream consumers rely on that timestamp to notice key changes, so it must persist every time.

Both methods set device.LastKeyModification to DateTime.UtcNow just before calling context.SaveChanges() and return whether anything was written. The existing comment says change detection is off in this method. That means the timestamp assignment on the tracked device is only written if the context happens to notice the property change when saving. With automatic detection disabled, that is not reliable. The timestamp can silently drop, and SaveChanges can even return a count that does not reflect it.

The narrow fix is to call context.ChangeTracker.DetectChanges() immediately after the timestamp is set, in both methods. I prefer this over re-enabling automatic detection for the whole method, because detection was probably turned off on purpose for performance during the key loops above. I will update the comment to match. A test should change keys through each method and then check two things: the persisted LastKeyModification has advanced, and the method returns true.